The BroadcastMessage event action passes only the stored caster when it fires its message. Listeners cannot tell which unit the message concerns or who actually triggered the event. Handlers need both the target unit and the event's current initiator to react correctly.

Today, Execute calls the unit's generic BroadcastMessage with Message and _caster, so handlers get a single BaseUnit argument. That argument is whatever _caster holds, which is not necessarily the initiator of the event now running. It also leaves receivers guessing which unit the message was sent to. Other parts of the project are also moving away from older unit and grid APIs, such as s_allUnits and GetTileByPosition. That suggests the unit messaging surface is shifting too, and I'll check that SendMessage accepts a message name plus two arguments.

I'll switch to unit.SendMessage and pass the unit itself plus currentInitiator, which is the event's initiator. The empty-or-null Message check and its warning stay as they are. Every existing handler that expects a single caster argument has to be updated to the two-argument form. A test should confirm that a listener receives the target unit and the current initiator, and that an empty Message still only logs the warning without sending anything.